The "Set Surface Velocity" command in the physics UI does nothing. When a user picks it with a part selected, no dialog appears and the part's surface velocity stays the same. That makes the feature unusable. The command should show the part's current surface velocity and let the user change it. Cancelling should leave the part as it was.

Right now SetSurfaceVelocity has an empty body, so the command does nothing. The command is enabled only when exactly one object is selected and that object is a Part. Because of that, I can take SingleSelectedObject and cast it straight to Part without a type check, and I'll note that assumption in a comment. The value is a vector, so a PositionControl fits. I fill it from ApiServices.Physics.GetSurfaceVelocity(part), which means the user sees the current value first, labelled in m/s.

I could build a full tool window, the way the property tools work. A small modal Form is a better fit for a single value, though. It has OK and Cancel buttons set as AcceptButton and CancelButton, so Enter and Escape work as expected. I only call SetSurfaceVelocity when ShowDialog returns OK. Anything else, including closing the window, changes nothing. I put the form in a using block so it is disposed. A test should check that cancelling leaves the velocity unchanged, that OK writes the edited vector back, and that reopening the dialog shows the value saved last time.